The countdown timer shows the wrong hours. Even a 25-minute run reads "01:25:00" instead of "00:25:00", and a 10-hour run reads "25:00:00" instead of "10:00:00". The same h:m:s text decides the star count when a level finishes, so long runs can also go wrong there. The timer and the finish calculation should both show real hours, minutes and seconds.

The seconds and minutes fields are correct. The hour field is wrong: it divides the total minutes by 24 and then takes `% 60`. With 1500 seconds that is 25 minutes, divided by 24 gives 1, so a run under half an hour already shows an hour. With 36000 seconds it gives 25, so the display reads "25:00:00". The code comment says 7200 s shows 00 in the hour slot, but the formula gives 05, so the comment is wrong too. The same expression appears in three places: the live Timer label, the finish summary, and the star calculation that sets `calcSec`. The last two pass the string to `DateTime.Parse` to compare against the level's time thresholds. An hour value of 24 or more probably makes that parse fail, so this is more than a display bug.

I will fix all three sites the same way: hours are seconds divided by 60 twice, wrapped with `% 24`. The wrap keeps the string in a range `DateTime.Parse` accepts, at the cost of 24 hours or more rolling over to 00. I think that is acceptable, and much better than a parse failure. I'll also rewrite the comment to give the correct example, 7200 s showing 02:00:00.

The test should check "00:25:00" for about 1500 s and "10:00:00" for about 36000 s. It should then finish that long run and confirm the reward is paid, no stars are given, and no faults are recorded.